Changing an arc segment's Bulge leaves its cached Bounds stale, so bounding boxes stay wrong until P1 or P2 is set again. Setting P1 on a segment with zero bulge also runs arc-only work it shouldn't. Bounds should always match the current geometry.

The Bounds getter computes a box from the endpoints plus any axis-extreme points the arc sweeps past, then caches it in _bounds. The comment there admits the cache is cleared only through P1 or P2, and the Bulge setter just stores the value. So after a bulge change the old box is returned. The fix is to reset _bounds to null in the Bulge setter and update the comment. I prefer that to recomputing eagerly, because the getter already rebuilds lazily when _bounds is null.

In the P1 setter, the else branch reads the centre, included angle and end angle before base.P1 changes. For a straight segment (_bulge of 0) those values have no arc meaning, so I guard that branch with a nonzero-bulge check. In the extreme-point test, an angle exactly equal to startAngle + inclAngle is the end point, which is probably already in the box. So I make the comparison strict. Tests should check that Bounds changes after setting Bulge, and that setting P1 on a zero-bulge segment keeps it straight with correct bounds.